The tax-reversal step in the journal posting service no longer matches the current journal-line helpers: the foreign-currency tax amount is passed under parameter names those helpers probably no longer have, so the business layer likely won't build. It should build again and still record the foreign tax amount on both lines of each tax pair, so journal service tests can run.

For each tax transaction component, the code adds two lines. The first goes to the event account on the side opposite isCredit, through either an earlier branch or JournalServiceInstance.GetNewJournalLine. The second goes to the finance line's account, job and description on the isCredit side, through this.CreateNewJournalLine. The pair then goes to ConsolidateLinesIntoTransaction. Both calls pass the foreign amount by name, as taxLineAmountForeign and lineForeignAmount. Those names probably don't match the current signatures, and C# rejects an unknown named argument at compile time.

CreateNewJournalLine's parameter is probably called amountForeign, so I keep it named. For GetNewJournalLine I pass the foreign amount by position, after null and string.Empty for the two parameters that follow isCredit. Before relying on that, I need to confirm what those two parameters are and that null and an empty string match their defaults. Amount.Value and a possibly null AmountForeign pass through unchanged. A test should post a tax component that carries a foreign amount and check that both lines keep it, sit on opposite sides and net to zero.